The event details screen's initial load can crash the app, or leave live-update subscriptions behind after the screen has closed. This happens when fetching the event fails, returns nothing, or finishes after the user has navigated away. The initial flow should handle these cases quietly.

Right now StartInitialFlowAsync is an async void method. It awaits _eventDetailsService.GetEvent(Id), passes the result straight to Update, and then goes on to subscribe to live updates. Because the method is async void, an exception from GetEvent has no caller to catch it and probably brings down the process. A null result reaches Update unchecked. The fetch can also finish after the screen is dismissed, and the flow then subscribes anyway. Nothing unsubscribes later, so the subscription leaks.

I'll catch exceptions around the fetch and return early. I'll also return on null before calling Update. After Update I'll check _isPresented and only continue to the subscription while the screen is still shown. Update still runs when the screen is no longer presented, which is harmless. SubscribeOnUpdates already does nothing while _event is null, so I only need to update its comment to mention the presentation condition. Tests should cover a throwing GetEvent, a null result, and a completion after dismissal that creates no subscription.